On touch screens, tapping buttons such as the slim page's details and close buttons can trigger their action twice, once from the touch and again from the mouse event WPF synthesizes. Each tap should run the action exactly once, across all touch-enabled buttons in the UI.

Right now `DetailsPageButton_TouchDown` and `CloseButton_TouchDown` call `ShowDetailsPage()` or `Close()` and leave the event unhandled. The same buttons also have `MouseLeftButtonUp` handlers. WPF probably promotes an unhandled touch to mouse input, so one tap runs the touch handler and then the mouse handler. That makes `ShowDetailsPage` or `Close` run twice, and toggles such as the lock button flip back. Marking the touch event handled should stop the promotion while keeping the mouse handlers for real mouse users. I prefer that to removing one of the two handler pairs.

The same pattern exists in many other controls: the lock, back, menu, search, notepad, dialog and settings buttons, the login mask and the message box. They all need the same fix. For the async handlers, such as `MenuItem_TouchDown` and `SearchButton_TouchDown`, `e.Handled` has to be set before the `await`. Once the method yields, routing continues and a later assignment may come too late. A test should tap each button once and check that its action runs only once.